Several UI classes refer to windows by bare numbers: quest UIs 2, 4 and 6, fellow UIs 10 and 11, role-head UIs 0, 9 and 70, scene-loading UI 0. From call sites like NpcGiftUI's close path, you can't tell which window is being shown, hidden or checked. These should read as named windows from the per-module definitions, with behaviour unchanged, so that future edits don't pair a module with the wrong id.

When NpcGiftUI closes, it clears its list and unsubscribes from itemsUpdateEvt. It then re-shows quest UIs 2 and 4. It calls HideUIWhenDialog(false) only if neither quest UI 2 nor quest UI 6 is open. These ids are plain literals next to XBModuleDefine.DefineQuest.MODULE_ID, and the same literals recur in NpcRelationDialogUI, QuestHandOverUI and NPCFunctionUI. I want each literal replaced by a named member of the matching define class. For quest, 2 becomes QUEST_DETAIL, 4 becomes QUEST_Complete and 6 becomes NPCFunctionOrIdleTalk. For fellow, 10 becomes UI_NPC_GIFT and 11 becomes UI_NPC_DIALOG. I'm not inventing a separate lookup table, because the modules already carry a define class with MODULE_ID.

The names must hold exactly the current values. Each call otherwise still targets the same window, and the show/hide logic stays identical. For this file, that means the negated OR keeps its current meaning. I'll leave alone the ids that have no agreed name yet, such as help UI 3, soul UI 21 and BossDPS UI 1, instead of guessing names for them. The comments that mention "(8,2)" and "(8,6)" should probably be checked against the new names. No new test is needed for behaviour. The check is that the project compiles and each constant's value matches the literal it replaces.